The CAP counting form has accumulated small redundancies: needless string conversions of a file name that is already a string, a doubled assignment, a stray semicolon, an unused lookup of a "CP" column, and a CAP value converted again after it has already been obtained. I want these cleaned up so the code reads clearly and warnings go away, with no change in what the form does.

This is a tidy-up that should change no behaviour. In the file dialog handler, `f.FileName` is already a string, so calling `ToString()` three times adds nothing. `creaTabella` assigns `table = table = new DataTable("Codifica")`, where one assignment is enough. The `visualizza_conteggio` check ends its block with an empty statement `};`. The zone-reset method computes `n` from `dgConteggio.Columns["CP"]?.Index ?? -1` right before `return true` and never uses it, so both the variable and its comment go. Nothing else in that method depends on `n`, because it is declared after the loop and just before the return.

The one spot that needs care is `cap = Convert.ToInt32(z)` in the else branch. I want `cap = n`, because `n` in that scope probably already holds the integer parsed from `z`, most likely set by the condition that picks the branch. Before I change it, I need to confirm that `n` is assigned from `z` on every path that reaches the else. If it is not, the results would differ. A test should feed a known CAP list and check that the per-zone counts, including the "CP" column, match the current output.